The sensor template screen uses its own editor for a sensor mapping, and it duplicates the on-board kit's sensor editor. Both should use one editor, so that sensors, input numbers and the direct/inverse choice behave the same in both places and only one editor needs maintaining.

Today the template sensor list builds a SensorTemplateMapEdit in both the add and the edit handlers, hands it the template's list as Sensors, and binds a SensorTemplateMap to it. The kit already has TransportDeviceSensorEdit, which does the same job for SensorMap: sensor lookup, number, normal/inverse, and a duplicate-input check. SensorTemplateMap carries the same property names. I'm making that kit editor generic rather than keeping two copies: it reads and writes the item through dynamic, takes Sensors as IEnumerable<Entity>, and chooses its title and its duplicate message ("комплекте" or "шаблоне") by checking whether the item is a SensorMap.

Here I only swap both handlers to the shared editor and add the using for its namespace. The cast to List<SensorTemplateMap> still fits the wider Sensors type. SensorTemplateMapEdit probably has no callers left and needs a look. A test should pin down that a new template sensor defaults to direct and gets the template title, and that a duplicate sensor and number in the template is rejected with the template wording.